Several file conversion and copy paths misbehave in ways the tests never catch. Converting CSV to text should report failure when the output path is a folder. Reading an Excel sheet should work when the header row starts below a title row and to the right of an empty first column, including when column names repeat. Converting XLS to text or CSV should be able to overwrite the source file itself. When a write or copy fails, pressing Ok should retry and show the dialog again, and cancelling should leave an existing destination untouched. All of this should be covered by tests.

The failure dialogs in the file helpers are the hardest part to pin down, because the test helper can answer only one. Dialogs.Press takes a single button name, clicks the first visible button with that text, and stops its timer at once. That is enough to press Cancel, but not to press Ok and then answer the dialog that comes back after a retry. Press has to accept a list of buttons, given in dialog order and separated by commas. It keeps them in a queue, matches each open form against the button at the front, dequeues it when clicked, and stops the timer only when the queue is empty. It should also break after one click per tick, so that two forms open at the same moment do not both take the same answer.

With that, the retry behaviour can be stated directly. For a write-protected file, SoltazoWriteToStream answered with "Ok,Cancel" should return Constants.ACTIONCANCEL in both the plain and the four-argument form. This means Ok retries, fails again, and the second dialog's Cancel wins. SoltazoFileCopy gets its own test. Copying onto an existing file without overwrite should ask, return ACTIONCANCEL on Cancel, and leave "old" in the destination. Copying into a folder that does not exist, with overwrite on, should follow the same Ok-then-Cancel path. convertTexttoXLS into a missing folder is checked the same way and is expected to return 2 after Ok and Cancel. I still need to confirm that value against the backend's return codes and not assume what it maps to.

For convertCSVtoText, the debug-log test already writes into out/. I extend it with a directory named folder.txt used as the output path. The call should return -1 rather than throw or report success. That edge matters because a path that looks like a file but is a folder probably passes a naive extension check.

The Excel reader needs a real layout test. The sheet has a title in row 0 and the header in row 1. Cell 0 of the header is empty while the data row has "left" there, and "Name" appears twice. I build it with HSSFWorkbook directly rather than through WriteXls, because that helper writes a clean table with no offset. Both overloads, by sheet name "People" and by sheet index 0, with header row 1, should give columns Name, Note, Name3 and a single row Ann, Hello, Ann B. This pins down three rules. The empty header cell and its data are dropped, a repeated name is made unique (here as Name3, probably from its cell position), and the title row is skipped.

Converting XLS onto its own path is the other risky case. If the reader still holds the file open, or the writer truncates it before reading, the result is garbage or an exception. I assert that convertXLStoText(path, path) returns 1 and leaves the expected tab-separated lines. Then I write a fresh XLS and convert it to CSV onto the same path, checking the quoted "Hello, world" field.

The old single-button calls such as Press("Cancel", ...) must keep working. A comma-free string splits into a one-item queue, so they behave as before. The optional look callback still runs for each form just before its button is clicked.